The dashboard gets its node list and settings from the Command Center, but live events from the Pronto and number servers never reach the events cache, so clients see no agent, line, ACD or module activity. The dashboard should connect to each enabled Pronto and number server on its own, keep up as servers appear, and feed their events into the cache the hub already pushes out.

Today the startup code registers the Command Center client, the token and auth helpers, and hosted services for the Command Center synchronizer and the events, nodes and notifications dispatchers. Nothing produces events from the Pronto drivers, so the events cache only fills when something else adds to it. I am writing a background service that asks the Command Center for system settings and the Pronto and number servers on the servers refresh interval. When Pronto is enabled, it opens one ProntoEventClient per server that is not yet connected, through the naming service address, and maps each event into EventData for the cache. On stop, it unregisters every client.

The connected clients have to outlive a single loop pass, so they go in a singleton ClientsRepository keyed by server name and number. The mapper is a singleton behind an interface, so tests can resolve the same one the program uses. Registering the synchronizer as a hosted service next to the others keeps startup consistent. The hub test should build a raw ACD event, run it through the resolved mapper, and check that id 9 arrives with the expected drop rate.